The corrosion grid on the pile tab (upper elevation, corrosion rate, and the 防食 dropdown) uses rows that are too short, so cell text and the combo box look cramped or clipped. Rows should be tall enough to read and edit comfortably, matching the other tabs' grids.

Set_Grid_Fsk sets up a grid with three columns: 上限標高 (m), 腐食速度 (mm/年), and 防食. The third column becomes a ComboBox with choices "防食なし|電気防食". The grid is built by calling Set_Grid_Cols with 9 rows and a final size argument of 18, which I take to be the row height. At 18 the combo box in column 2 probably sits tighter than its text needs. The other tabs are moving to 20 at the same time, for example the cross-section position grid in frmTabCal. So I'll change the value to 20 here as well. Leaving this one grid at 18 would look inconsistent.

With 9 rows, going from 18 to 20 adds 18 pixels. The frmTabCal grid also sets Grid.Height explicitly from the header height plus rows times row height. I need to check whether this grid's control height or the layout of its container also has to change, or whether a scrollbar appears instead. A visual check should confirm that all 9 rows fit and the dropdown is not clipped.